The spare maintainer's "MAPPED VESSELS" tab no longer fits the reworked tab base class and the reworked spares navigation from planned maintenance, so the module will not build. The tab should keep working as before: choosing a mapped vessel opens that vessel's spares with no filter applied.

Today `SpareMaintainerMappedVesselsTabViewModel` passes `isFromRelatedModule: true` to its base constructor. The base constructor is being slimmed to just the navigation context and title. The project list's `MappedVesselTabViewModel` is dropping `isReadOnly` and `isUserScroll` in the same way. When a vessel is picked, this tab calls `PlannedMaintenance.NavigateSpares(selectedItem, searchFilter: null)`, and that parameter is probably replaced by `request` and `vesInventoryId`. I could add a compatibility overload to the navigation service, but that would keep the old shape alive. I'd rather update this caller to the new signature.

Passing null for both new arguments keeps the current meaning: the vessel's name and id travel in the menu item and nothing narrows the search. I still need to check where the behaviour that `isFromRelatedModule` used to switch on now lives, so that nothing quietly changes for this tab. A test should pin down two things: the tab is titled "MAPPED VESSELS", and selecting a vessel navigates to spares with a spare-view menu item and no request or inventory id.